In the order screen, clicking the order button shows the "nothing selected" warning (MSG_W_90004) based on highlighted rows, not on the checkbox column. A user who has ticked rows is blocked, and one who has only highlighted rows gets past. Also, painting row numbers leaks a font each time.

OrderChk currently decides whether anything is targeted by looking at dgvData.SelectedRows.Count. The grid has a checkbox column, colChk, and that column is what the user uses to pick targets. Row highlight selection is a different thing. So the check can block a user who has ticked boxes, and it can pass when only a row is highlighted. I'll change the check to look through dgvData.Rows and warn only when no row has a true value in colChk. It casts the cell value straight to bool. That means every row needs a real bool there. A null from a new row or from an unset column default would throw. I still need to check how the grid is filled and whether AllowUserToAddRows is on. A test should cover three cases: ticked rows with no highlight pass, highlighted rows with no ticks warn, and an empty grid warns.

Separately, the row header painting creates a new BIZ UDゴシック Font on every paint call and never disposes it. That leaks GDI handles as the grid redraws. I'll wrap the font in a using block so it is disposed after DrawText. The sibling forms have the same header painting code, so they get the same fix.